The startup services test does not cover the phone-screen path. It checks the stats migration and stops there, so nothing confirms that on a phone-sized screen the online service reports device type 1 and device OS 2 to the server and stores the device type locally. This reporting needs test coverage.

Right now the startup test runs the services against a local fake server and checks the migrated stats: medals for Level001, deaths, and the was-updated-from-old-version flag. It never starts the online service on a specific screen size. The device classification, phone versus tablet, comes from the screen's width, height and dpi, and nothing in this test pins it down. In the same test I want to set Screen.width, height and dpi to the phone values the test already has. Then I make an InitOnlineService object and run the engine until the server holds more than one request. I use a short sleep and a timeout because the request is sent asynchronously.

The request to look at is the second one, at index 1, since an earlier request is already recorded. I assert that its device_type field is "1" and its device_os field is "2", and that StatsManager.GetDeviceType() returns 1, so the stored value matches what was sent. The existing finally block already restores GAME_SERVER_URL and stops the server, so cleanup stays the same.